SelfTestKind and SelfTestResult are each defined twice, in two different files. The duplicates conflict, and code that parses the self-test log could end up with the wrong definition. I want one definition of each, so the self-test types are unambiguous and the project builds cleanly.

This file declares SelfTestKind as a byte enum whose values follow the self-test code directly: Short is 0x1, Extended is 0x2, VendorSpecific is 0xE and Other is 0xF. It also declares SelfTestResult with members in status-nibble order, from Passed through Other. Another file, next to NvmeCriticalWarning, declares a second SelfTestKind with no explicit values and a second SelfTestResult. The two files probably share a namespace, which would make these duplicate type definitions. Otherwise they at least make references ambiguous. Either way, SelfTestEntry could bind to the wrong type.

I keep the SelfTestKind here because its values match the raw code, so a cast from the nibble stays correct. The plain sequential copy would map 0x1 to Extended. For SelfTestResult I keep the copy in the other file. I still need to check that its members and their order match the status-nibble meaning the parser relies on, since parsing probably casts the low nibble. Tests should confirm that a 0x2 code gives Extended, that 0xE gives VendorSpecific, and that each result nibble maps to the expected member.